The logger reads the clock twice for each entry: once for the time-of-day stamp and once to pick the dated log file. Around midnight, a line stamped late on one day can end up in the next day's file. Each entry should land in the file for the day its timestamp shows.

Logger.Write builds sLine from one DateTime.Now call, formatted "HH:mm:ss.fff". It then calls DateTime.Now a second time, formatted "MM-dd-yyyy", to build the file path under LOG_FOLDER. If the date rolls over between those two calls, a line stamped 23:59:59.999 gets appended to the next day's file. That is rare but confusing when someone reads the logs. The cause is simply two separate clock reads. The smallest fix is to read the clock once into a local and format both strings from it.

Moving the clock read inside the SyncLock would not help, because the mismatch happens within a single call, not between threads. Ordering across threads can still differ slightly, and that is fine. A test could pin the date written into the filename to the same instant as the line stamp, but it would need an injectable clock, which the logger probably lacks today.